The form classes under App.Rendering attach their display captions through an attribute named `Documents.E`. The name says nothing about its purpose, so anyone reading a form definition has to look it up to learn that it carries a human-readable title. Please give this attribute a descriptive name so every form, such as the passport, identity document, manager, SRO membership and bank account forms, reads clearly. Caption text and behaviour must stay exactly as they are.

Each form class such as PassportDataForm carries a class-level `Documents.E` attribute with a caption and a short name, for example "Паспортные данные" and "Паспорт". Each XmlFieldElement field carries `Documents.E` with its caption, next to `App.Reporting2.FormFieldAttribute`. A one-letter type name hides that this is a caption attribute, so the annotations are hard to read. The fix is a rename to `Documents.Caption`. The arguments stay identical, including the two-argument class form and the `("", true)` overload used on Manager2's Inn field.

The main choice is whether to keep `E` as an obsolete alias. These form files are uniform and seem to be produced in bulk, so I would rather update every use site in one pass than keep two names alive. Anything that reflects over the attribute also has to follow. Whatever reads captions, probably by type lookup somewhere in `Documents` or the form base `Addresses.BaseForm`, needs a look so it matches the new type. The attribute class itself must be renamed in the `Documents` namespace. Any generator or template that emits these forms must emit `Caption` from now on, or regeneration will bring `E` back.

Nothing else in these classes changes. The FormFieldAttribute ids (63, 64, 65, 878, 879 here), the placeholders, the field names and the FieldIds arrays all stay as they are. A test should pin down that reflecting over PassportDataForm still yields "Паспортные данные" / "Паспорт" and the per-field captions such as "Серия паспорта". It should also check the empty-caption-with-flag case on Manager2.Inn.